Recruiting-time buffs on barracks and bastion buildings are still matched against an old buff type enum nested in the buff building template. The buff types are being moved to a shared buff building type, so both the recruit-time discount and the check that decides which buildings receive it have to use the new type. Otherwise that discount stops applying.

Today the code decides whether a building gets a recruiting-time reduction in two places. First, when summing discounts, it checks that the building has the "barracks" or "bastion" tag and that the buff's BuffType equals BuffBuildingTemplate.EBuffType.ReductionOfRectutingTime. Second, GetTimeDiscount returns 0f early unless the buff has that same type. BuffBuildingManager.BuffData.BuffType now probably carries the BuffBuildingType enum instead, and the unit recruiting-time buff in it is UNIT_BUILD. I am switching both comparisons to that value and not adding a translation from the old enum, because two enums for one meaning would keep drifting.

Both checks have to change together. If only the outer filter moves, GetTimeDiscount still returns 0f and the discount quietly disappears. Other buff types must still be skipped, and so must buildings without either tag. Other places that still name EBuffType need a look. A test should confirm that a UNIT_BUILD buff reduces time on a barracks, gives nothing on an untagged building, and that any other buff type yields 0f from GetTimeDiscount.